When batch-inserting pictures fails with an exception, the user is told nothing. The error is only written to the log and the operation quietly returns false. Users should see a clear error message saying the picture insertion failed, so they know it did not complete.

Right now ProcessBatchInsertPictures wraps all its work in a try block. The catch logs through _AppLogger.Error and then falls through to return retVal, which is still false. The comment says exceptions never reach the click handler's catch, so whatever message that handler might show never runs for these failures. From the user's side, nothing happens. I could rethrow and let the click handler report it, but that would break the stated contract that failures become a false return. So I'll keep the swallow-and-return-false behaviour and show a MessageBox with an error icon inside the catch, right after logging.

The text should come from localized resources, not be hard-coded. That means adding an InsertPicturesFailed string (GlobalRes.Error is already used as the caption) in every resource locale. I'll also update the comment to say exceptions are now shown as well as logged. I still need to check how the caller handles a false return: if it also shows a message, the user would get two dialogs. A test should force an exception during batch insertion and check that the method returns false, logs the error, and shows exactly one error dialog.